Every data-access call sets its own SQL command timeout as a hard-coded 600-second literal. This is sometimes written as a plain number and sometimes through System.Convert.ToInt32. Changing the timeout for an environment means editing dozens of places and hoping none is missed. The timeout should be controlled from one place so that every stored-procedure call uses the same value.

Today each Select, List and save method in this crop class, and in the task, rig, labour, people, haulier and forecast classes, builds a SqlCommand or SqlDataAdapter and assigns CommandTimeout = 600 inline. Some do it through System.Convert.ToInt32(600), which is redundant. Nothing ties these values together. The duplication is the real problem: tuning the timeout is tedious and error-prone. Most of these classes already reach into Database_Connection for their connection, so that static class is the natural home for a single timeout value. I'll point every assignment at Database_Connection.GlobalTimeout instead of adding a per-class constant, which would only shrink the duplication.

GlobalTimeout probably has to be added to Database_Connection. It should default to 600 so nothing changes unless it is configured. Any config-driven value needs a look for non-negative bounds, because zero means no timeout in ADO.NET. The sweep has to cover every file, including those on Partner_Code and Connection_String() connections. A search for "CommandTimeout =" followed by a literal should come back empty. A test could set GlobalTimeout and assert that the commands built pick it up.